The cash outbox batch size of 100 is hard-coded in several places: the interface default, the `CashRegister` default and the clamp inside `GetDueAsync`. The sales outbox (50) and the sale validator limits repeat the same pattern. Contract limits should live in one shared place so they cannot drift apart.

Today `CashRegister.GetDueAsync` defaults `max` to 100 and then clamps the requested size with `Math.Clamp(max, 1, 100)` before passing it to the SQL. The `ICashOutbox` interface repeats the same 100 as its default. If someone changes one literal and not the others, the default and the ceiling disagree. Because the clamp quietly caps whatever a caller asks for, that mismatch would go unnoticed. The same duplication exists for the sales outbox's 50 and for the many numeric bounds in `SaleValidator`.

I'll point both the parameter default and the clamp's upper bound at one shared constant, `ContractLimits.CashBatchMax`. I'll also update the interface default. A `const` works as a default parameter value, whereas a static readonly field would not compile there. The lower bound of 1 stays. So does the comment saying "1..100", which is still accurate as long as the constant equals 100.

A test should pin down a few things: requesting more than the limit returns at most `CashBatchMax` rows, zero or negative requests are raised to 1, and the default call behaves like an explicit `CashBatchMax`. The sales repository and validator need the same treatment so they match.